After the Options dialog or the Check for Updates dialog closes, the main window can stay disabled. Its menus stop responding and the user is left with an application that ignores input. Once either dialog ends, by OK, Cancel, the close box, or the "Download failed" OK, the main window should be usable again. A UI test should confirm this for both dialogs.

The options window's OK path ends with base.Hide(), and its FormClosing handler cancels any UserClosing close and hides the form. That suits the modeless instance. But Open(owner) shows the form modally, and its comment says it "returns once the form hides itself." Hiding a dialog never sets DialogResult, so the modal loop is probably not ended the way WinForms expects, and the owner is left disabled. The update status dialog behaves the same way: its okButton, Event_Cancel, the error path, the email path and OK_Click all call Hide() only. So when the OK path runs I'll set DialogResult = OK on the options window, and I'll let the close box go through when base.Modal is true. That closes it as a normal dialog, which hides it without disposing it, so the shared instance stays usable. The modeless case still turns a user close into Hide. For updates, each place that hides updatestatus first sets a DialogResult.

In the test, Options is now dismissed with btnCancel. I still need to confirm that the cancel path ends the modal loop. Afterwards I check that fileToolStripMenuItem is enabled, since menus only open while the window is enabled. For updates I reset Settings.Default.DownloadFailed to 0 and trigger the check, which has no server here. I wait for okButton to become visible, giving it up to 30000, click it, and check enabled again.